Several methods in this shader demo use local variables with opaque names that say nothing about what they hold. Examples are a pair of intermediate values in the globe-mapping loop, the one-pixel-high bitmap that a gradient is rendered into, the rectangle that carries the palette gradient, and the lens size constant. Anyone reading the globe, gradient-displacement, palette or lens code has to trace each value back to work out its meaning. The locals should have descriptive names so the code reads on its own. Rendering output must stay exactly the same.

The file builds several visual effects: a globe map, two gradient bitmaps pushed through a `YDisplacementMapEffect`, a palette strip, and a circular lens. The arithmetic is fine, but the locals don't explain it. In the globe loop, `f81` is `(0.5 - myTeta / Math.PI - Y) * 178 + i`, a row-space correction for latitude that then becomes `value = f81 * 0.256 + 80`. `f8a` is `myfi / Math.PI - X`, the longitude offset used to compute `z`. The name `tt` is the 300×1 `WriteableBitmap` that renders `gradientRectangle` and becomes the effect's `sourceImage`. The name `gra` is the 1024-wide, 1-high rectangle whose gradient becomes `colorMap`. And `factor1` is the lens radius of 70, which the existing comment already calls "Lens radius 70". Other effect classes in the project are getting the same cleanup, where names like `kestur` become plain Uri names, so this file should follow.

I'm going with pure renames: `latitudeRow`, `longitudeShift`, `gradientBitmap`, `gradientRectangle` and `radius`. I could add explanatory comments next to the cryptic names instead, but the comments would drift from the code, and the names would still be meaningless where they are used further down. That matters most for `factor1`, which appears in the lens displacement formulas and in the `EllipseGeometry` clip. I'm also not extracting helpers or restructuring the loops. The goal is readability with zero behavioural change, and restructuring would make it harder to check that nothing moved.

Renaming `gra` to `gradientRectangle` needs care. The two gradient-displacement methods already use a `gradientRectangle` local, so the name fits the convention, but it also has to be free in the palette method's scope. I need to confirm there is no other local or parameter with that name there. If a field exists with that name, the new local would shadow it, and any later use inside that method meant for the field would silently bind to the local. The same check applies to `radius` in the lens method. Renaming `tt` is local to each of its two methods and touches only the declaration, the `Render`/`Invalidate` calls and the `sourceImage` assignment.

I'll keep one subtlety exactly as it is. `diameter = (int)radius * 2` casts before multiplying, so it's `(int)70 * 2 = 140`, matching the comment. The rename doesn't touch the expression, so the result stays 140. The `dx`/`dy` normalisation, the `Math.Round(radius * dx * ...) + 128` displacement, and the clip centre and radii all keep the same values, so the lens texture and mask stay identical. In the globe loop, the `if` branch that sets `z` another way is untouched. Only the `else` branch's intermediate gets a new name.

Comments that mention the old names also need updating, so none refer to a variable that no longer exists. The palette comment about the 1024-pixel width and the lens comments about radius 70 still read correctly after the renames. I'll search the file for any remaining `tt`, `gra`, `factor1`, `f81` or `f8a` to be sure no use is missed. A missed use would fail to compile, or, in the shadowing case, quietly pick up a different variable.

For verification, the build has to succeed, and the rendered results have to match what they were before the rename. That means the `globeMap1` pixel values, the two displaced gradient outputs, `colorMap`, and the lens displacement bitmap with its elliptical clip. Comparing pixel arrays captured before and after is the most direct check, and any difference would mean a rename caught the wrong symbol.